The OData fetch for WsUbnAuthorizationToken API foreign keys decrypts the stored Active Directory web-service user name and password through a routine that may not match how those values are stored. Credentials must decrypt the way the database stores them, so the request can authenticate.

Right now this method reads ActiveDirectoryWsUser.GetOne(1) twice, once for ADUser and once for ADPwd. It passes each through BusinessLogic.DecryptStringAES and then uses the results to get a token for the request. The values in tbActiveDirectoryWsUser are probably stored under the scheme that Common.DecryptString handles, so the AES call may give the wrong credentials. Rather than calling Models.Common.DecryptString straight from this model, I want one helper, Utils.Decrypt, that names the intent: a value the database stores encrypted. Then every caller decrypts these credentials the same way, and a later change to the scheme touches one place.

Other callers of DecryptStringAES on these fields probably need the same switch, so I still have to search for them. I leave the double GetOne(1) lookup as it is. A test should check that Utils.Decrypt returns exactly what Common.DecryptString returns for a stored value.